The API tier names "read", "control" and "configure" and the camera/microphone object-type numbers appear as bare literals across the tools, services and relay client. A typo in any copy would silently break tier routing or device matching. Each should be defined once and referenced everywhere, with no change in behaviour.

In ControlTools, control_api forwards to ApiCalls.RunAsync with the literal "control" as the tier. The same strings are written out separately in ReadTools ("read"), in the tier switch inside ApiCalls, in AgentService's parsing of the command catalog, and as the default Scope on RelayClientOptions. Object type 2 for camera also appears in several places, with a comment explaining it. Nothing ties these copies together, so a mismatch would compile and quietly route or reject commands the wrong way. I'll reference shared constants in AgentMcp.Core.Model, which ControlTools now has to import.

They must stay const strings. AgentService tests rawTier with an `is not` pattern and ApiCalls switches on info.Tier, and both of those only accept compile-time constants, so an enum or static readonly values won't work. The values themselves must not change, because Scope is passed through the relay untouched. A test should check that control_api still hands the "control" tier to RunAsync.